The job base class no longer builds against the current session manager and trace-level API: the old SetSessionContext argument names and the TraceLevel.Performance value it uses are gone. It needs to compile again without changing behaviour. Server jobs should still take over the caller's session without checking it or refreshing its stored timestamp, and timing lines should still reach the progress log only at the performance trace level.

Right now a server job calls ServerSessionManager.SetSessionContext with checkSessionKey: false and skipWritingSessionDatestampInDatabase: true. After that it appends the "T = … s" timing to jobInfo.ProgressLog when Log.TraceLevel is at least TraceLevel.Performance. The session call now takes throwIfNoSessionFound and updateSessionExpiration instead. The second flag has the opposite sense, so "skip writing" true becomes updateSessionExpiration false. I need to get that inversion right, or jobs would start extending the caller's session. Not throwing when no session is found looks like the closest match to not checking the key, but I still need to check how the manager treats the key in that case.

The TraceLevel in use probably now comes from System.Diagnostics, which I'm importing, and it has no Performance member. So I'm testing for a level strictly above Verbose and leaving a comment saying so. That only matches the old test if Log.TraceLevel's performance level sits directly above Verbose, which I need to confirm. A test should check two things. First, a server job with a missing session neither throws nor updates the session's expiration. Second, the timing line shows up in the progress log at the performance level and not at Verbose.